The gift box filter window offers categories such as cards, songs and training information. Those do not match the kinds of gifts players actually receive here: gil, crystal, material, materia, weapon and bike. Players need filter rows for those real gift kinds, plus a first row that shows every item.

Today `filterList` in `UI_GiftFilterWindow` builds its rows from `AllItem`, `Card`, `KeyTopicSheet`, `Material`, `AdventureTeam`, `Song` and `TrainingInformation`. Most of these name nothing a gift can be. The gift grid's `customFilter` keeps a gift when the filter is `None`, or when the filter's name equals the gift's `ItemType` name, ignoring case. So a filter only works if its enum name is spelled like an item type. `None`, not `AllItem`, is the value that means "show everything". I'm replacing the list with `None` first, then `Gil`, `Crystal`, `Material`, `Materia`, `Weapon` and `Bike`. That keeps seven rows, so the window layout should probably hold.

`GridBase.ItemFilterType` has to carry exactly these member names. Any remaining use of `AllItem` or the other old members needs a look. Row labels are probably keyed on the enum value, so they may need updating too. The friend sort window gets the same cleanup, with `None` first. A test should check that `None` keeps every gift and that `Weapon` keeps only weapon gifts. It should also check that `Gil` and `Crystal` match gifts whose `ItemType` differs only in case, and that the rarity filter still applies alongside the item filter.